In the engine's CFR step, the local that holds the PeakWindowingAlgNew instance is named peakWindowingCfr. The other engine files are getting descriptive local names in the same cleanup. Rename this local to describe its role as the crest-factor-reduction algorithm, so the Run body reads clearly. Behaviour must not change.

The Run override calls base.Run(), then creates a PeakWindowingAlgNew into a local called peakWindowingCfr. It initializes that local with targetPapr, beta, maxWindowLength, maxIteration and a frame length. The frame length falls back to the input length when frameLength is zero or less. The method then runs the algorithm on the input IQ array with m_RfBlankingMarker. The output is wrapped in a SmallWaveform64 that keeps the input markers and header. The old name repeats the type and reads awkwardly. I'm renaming it to cfrAlgorithm, which says what the object does in this method. The same pass renames reload to success, ss to entries, l_i/l_q to line_i/line_q, and peak_power to average_power in other files.

The rename only touches the declaration and its two uses, Initialize and Run. Nothing outside the method refers to the local, so no other code needs to change. I'm leaving the type name PeakWindowingAlgNew alone, even though its "New" suffix is unclear, because renaming a type would reach beyond this file. No new test is needed. Existing tests of this Run path should still pass with identical output: same IQ data, same markers and the same copied header.